When a quest at level 0 is levelled up by several levels at once, for example through the buy-max path, its timer never starts, so the quest sits idle. The timer should start whenever a quest leaves level 0, however many levels are gained.

In LvUpQuest, the timer start at the bottom of the method checks the quest's level after the level-up. It calls SetTime with the last argument true only when the new Level is at most 1. That only fits a single step from 0 to 1. When iaddlv is negative, the code charges biPriceMaxList[index], which is probably the buy-max case, and it can lift a level-0 quest straight past 1. The check then fails and the timer is never started. The real question is whether the quest was at level 0 before the call, not where it ends up.

So I read the level into iprevlv at the very top of the method, before any gold or level changes, and test iprevlv < 1. I update the comment to say "from level 0". The first argument to SetTime still reads the current Level > 0, so a call that leaves the quest at 0 behaves as it does now. Quests already at level 1 or higher keep their running timer. A test should cover a jump from 0 to above 1, a step from 0 to 1, and a step from 1 to 2, which must not reset the timer.